Two SQL Server problems need fixing. When saving a table, the pending edits in the grid's DataTable are lost because the refresh from the database overwrites them just before the update, so user changes never reach the server. Archiving old log rows into the zz schema also fails, because the copy-table statement is not valid T-SQL. Both should work on SQL Server.

In the save path, the SqlDataAdapter fills dt from the select and then takes an explicit UpdateCommand from the SqlCommandBuilder so that SelectTimeOut can be applied to it. Fill uses the default load option, OverwriteChanges, so rows that match on primary key get both their current and original values replaced by what is in the database. The user's edits disappear and the update has nothing left to send. Setting FillLoadOption to PreserveChanges refreshes the original values but keeps the current values and the row states, so the update still sees the modifications. I keep the fill because it probably exists for a reason, likely to get the schema and keys the command builder needs, and I update the comment to say that pending changes are kept. Edge cases to check in a test: modified rows are written, rows added locally stay Added, and rows deleted locally stay Deleted.

The archive code builds "CREATE TABLE … AS SELECT", which is MySQL-style syntax that SQL Server rejects. The T-SQL equivalent is "SELECT * INTO target FROM source WHERE …". The date suffix of the table name still goes through safeName, and the @dt parameter stays as it is. A test should confirm that the zz.arch_ table is created with only rows where dtg < @dt.